The boss controller carries leftover casts that the current Unity API no longer needs. The effect prefabs for the boss attack and skill are instantiated and then cast back to GameObject with "as", and the hurt-number script is fetched by component name string and cast to HurtNum. These are noisy, and the string lookup is not checked by the compiler, so renaming the class would only break at runtime. The goal is to tidy these spots in the boss code, matching the same cleanup done in other gameplay scripts, with no change in behaviour.

Today the boss setup loads prefabs with Resources.Load<GameObject>, passes them to Instantiate, and appends "as GameObject". This happens for effects[0] ("l_attack") and for effects[1], which loads "l_skill1" when ResPath equals "boss_30010" and "l_skill" otherwise. Because the loaded object is already a GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing. In the damage path the code calls GetComponent("HurtNum") and casts the result with (HurtNum). It works, but a typo or a class rename would slip past the compiler.

I am dropping the "as GameObject" suffixes and switching to GetComponent<HurtNum>(). I am not adding null checks. The old code did not have them either. If a prefab path is missing, Resources.Load returns null and Instantiate fails in the same place as before, so the failure behaviour stays the same. The generic GetComponent returns null when the component is absent, which is what the string version returned. The explicit cast to HurtNum would also have passed null through, so nothing changes on that path either.

The same pattern shows up in BombTimer, ResultLoadManager, NPCDispense and another NPC script, so I am cleaning those up alongside this one to keep the codebase consistent. A test only needs to confirm that the boss still spawns both effects at transform.position.x, 10, -5, that boss_30010 still picks l_skill1, and that damage numbers still appear through hitScript.drawNum.